When a patient's current doctor is set, the doctor name (YSXM) on the submitted record shows the wrong doctor, the patient's original one instead of the current one. The record should carry the doctor who is actually treating the patient now, so that mutual-recognition data is accurate.

In two places in this controller, the model is built from patientInformation through a series of null checks on the "Current" fields. CurrentDeptID and the others probably feed their matching model fields. But the branch guarded by CurrentDoctorName != null assigns model.YSXM from patientInformation.DoctorName. So the check tests one property and then copies a different one. The output is the original doctor's name whenever a current doctor exists, and it could even be null if DoctorName was never filled in. This is a copy/paste slip, and it appears identically at both sites.

The fix is to assign CurrentDoctorName inside that guard at both sites. Then the value checked and the value copied are the same, matching how the guarded pattern reads. I am not adding a fallback to DoctorName when CurrentDoctorName is null. Whatever YSXM held before that branch stays as it is, and that behaviour should be confirmed earlier in the method.

A test should give DoctorName and CurrentDoctorName different values and assert that YSXM equals the current one, along both code paths.